The offset column in the track list formats start times inconsistently. A track starting on a whole second shows "00:00:02", while other offsets show a long run of fractional digits. Every offset should show hours, minutes, seconds and exactly three millisecond digits, so the column reads uniformly.

The offset sub-item sets its text from `StartTime.ToString()` with no format. A TimeSpan's default string leaves out the fraction when it is zero and prints seven fractional digits when it is not, so cue offsets that fall between seconds look unlike whole-second ones. I plan to pass an explicit custom format, `hh\:mm\:ss\.fff`, with the separators escaped as custom TimeSpan formats require. The `hh` part only goes up to 23 hours, which is fine for disc images. The existing test that expects "00:00:02" for the second row must now expect "00:00:02.000". A fractional offset, such as the 262-frame third track, would be a good extra case to pin the three-digit truncation.

While I'm in the validation worker, I'm also tidying how the tester gets its input. Right now it creates the `AucdTester` and sets `SrcFile` to the display path, then overwrites it with the temp file when the item has a cue. I'll work out the source path first, cutting the track if needed, and then create the tester and set `SrcFile` once. The behaviour stays the same. The `trackFile` variable still records the temp file, so any cleanup that uses it is unaffected.